Looking up a character prefab by monster ID goes through the general name-based lookup. It should instead activate and return the prefab and local scale registered for that monster's name directly, and remember it as the most recently operated prefab. The out-of-range fallback should still work.

The ID-based lookup checks whether monsterID is below nameList.Count. If it is, it resolves the name and hands it to the public GetCharacterPrefab(string). If not, it logs "OutOfRange" and uses the last name in the list. Routing through the public string method means the ID path takes on whatever that method does, which probably goes beyond what an ID lookup needs; I still need to look at its body to confirm what differs. I would rather not change the public method, since other callers likely depend on its behaviour. So I'm adding a private helper. It sets recentOperatingCharacterPrefabName, activates nameGODic[keyName], and fills a new CharacterPrefabInfoSet from nameGODic and nameLocalScaleDic.

Both branches of the ID method switch to the helper, and the bounds check and warning stay as they are. Some edge cases remain. A name present in nameList but missing from either dictionary will throw. An empty nameList still indexes at -1. A test should check that a valid ID returns the matching GameObject and scale, and that the object ends up active. It should also check that an ID at or beyond the count falls back to the last name and records it as the recent name.